The hand-maintained typed DataSet classes in the Dratara.TimeAndAttendance.DataSets namespace, including EventsViewDataSet with its Events table and row, are decorated with designer, serialization and debugger attributes. These probably do not exist in the framework profile the project needs to build against, so the classes fail to compile there. They should compile cleanly on that target. The same public surface must stay in place: table and column accessors, typed row properties, the Is…Null checks, Clone, and row creation. Other code in the project depends on these classes.

Today EventsViewDataSet is a partial class derived from System.Data.DataSet that builds one Events table in InitClass and rebinds it in InitVars after Clone. The nested EventsDataTable exposes a DataColumn property for each column, from DateTime and Edited through EventCode. It also provides Count, an int indexer, GetEnumerator, Clone, CreateInstance, NewEventsRow, NewRowFromBuilder and GetRowType. EventsRow wraps each column in a typed property and offers Is…Null checks for the nullable columns. Almost every member carries DebuggerNonUserCodeAttribute. The classes also carry Serializable, DesignerCategoryAttribute, ToolboxItem, XmlRootAttribute and HelpKeywordAttribute, the table property carries Browsable and DesignerSerializationVisibility, and Count carries Browsable.

I think the build problem comes from those attributes, not from the data logic. They belong to designer, XML-serialization and debugger namespaces that the target profile probably does not provide, at least not completely. The logic only uses DataSet, DataTable, DataRow, DataColumn and DataRowBuilder. I'll confirm that against the actual target before relying on it. My plan is to strip every attribute outside that core set and keep GeneratedCodeAttribute from System.CodeDom.Compiler on the three classes. The XML summary comments on the classes go as well. The file already has #pragma warning disable 1591, so dropping them raises no missing-documentation warnings. I'll also remove the stray blank lines after the class openings.

One alternative is to wrap each attribute in conditional compilation so the desktop build keeps them. Across this many members that means a huge number of #if blocks, and the same clutter in every other DataSet file in the namespace. Regenerating the classes with the designer is another option, but it would just put the attributes back. A plain, uniform strip is easier to read and easier to apply the same way everywhere. The sibling sets get the same treatment: DatabaseInfoDataSet, EmplHolidaysViewDataSet, CalendarsDataSet and the others in the namespace. If any one of them keeps a stray attribute, the build still fails.

Some of these removals change behavior, not just noise. Without [Serializable] on EventsViewDataSet and EventsDataTable, the derived types can no longer be binary-serialized on a framework that honors that attribute. Without XmlRootAttribute, an XmlSerializer would use the type name as the root element, which here is the same as the former root value. Browsable(false) on Count and on the Events property only affected property grids, and ToolboxItem only affected the designer toolbox. Dropping DebuggerNonUserCode means the debugger will now step into these accessors. I still need to check whether anything in the project serializes these sets as objects, rather than through WriteXml and ReadXml, which depend on DataSetName and the table schema set in InitClass.

Nothing inside the method bodies changes. The constructors still call BeginInit, InitClass and EndInit. InitVars still looks up columns by name, and the Deleted column still has AllowDBNull set to false. The try blocks in the nullable getters stay as they are. Callers that use Events, the typed row properties or the Is…Null methods should need no edits.

Tests should pin down behavior, not attributes. A new EventsViewDataSet should have DataSetName "EventsViewDataSet" and a single table named "Events" that holds all fourteen columns with the right types. Clone should return a set whose Events property is not null and whose column accessors point at the cloned table's columns. NewEventsRow should produce an EventsRow whose setters and getters round-trip values. For an empty nullable column the matching Is…Null method should return true. Finally, the project should build on the intended target with every DataSet file in the namespace treated the same way.